When 委托代征 is declared, the declaration record stores the wrong levy code: the fixed 凭证种类 BDA0610130. Its period also falls back to a default date rather than the period actually submitted. On top of that, the 委托代征 sheet stays editable and declarable after a successful 申报, unlike 营业税 and 附加税费. The record should keep the period and levy that were sent, and the sheet should lock straight away.

Today the 委托代征 branch of the record builder sets ZSXM_DM to the literal "BDA0610130". That value is a 凭证种类, not a 征收项目. QSSQ and ZZSQ use DsParm.sqq and DsParm.sqz only when both are non-empty, through periodSent. The 委托代征 submit path compresses its packer's output directly and never fills them, so the record falls back to the default date. I will parse the packer's XML once in the submit path. From it I will set DsParm.sqq and DsParm.sqz from skssqq and skssqz, and store the first zsxmDm in declaredZsxm. The record then takes ZSXM_DM from declaredZsxm, so it reflects what was sent rather than a fixed literal. Indexing [0] assumes the packer always emits these tags, which still needs a check.

Locking currently runs only on load, inside frmTS_WTDZSK. UpdateSBState is empty. I will move the DeclareLocked call and the button disabling into UpdateSBState, and call it both from load and after the declare dialog closes. The test should declare two lines and then assert that cell [0,0] is Red and that 保存 and 申报 are disabled. It should also check that the stored record carries the current month and the 城市维护建设税 levy.